The marker readout panel code is hard to follow because its local names are vague or abbreviated. "result" holds the entries for one marker index, and "sXValue", "sYValue" and "mdata" use cryptic prefixes. Related windows in the same namespace have similar abbreviations, such as a lower-case "xunit" parameter and "cp"/"tblk" locals. The names should say what the values are. The readout must behave exactly as before: markers 1 to 9 in ascending order, one X row and one coloured Y row per trace entry.

The readout builder clears both stack panels. It then walks marker indices from 1 up to but not including 10, and skips any index that has no entries in markerDataList. For an index that has entries, it collects them with FindAll into a local called "result". It adds an "index:X" row with the X value formatted from the first entry. It then adds one "index:Y" row per entry, coloured with that entry's TraceColor, and its Y value formatted with markerReadoutDigits. The logic is fine. The names are the problem: "result" says nothing about the contents, and "sXValue", "sYValue" and "mdata" are leftover abbreviations.

I'll rename only the locals. "result" becomes markerEntries, the loop variable becomes markerData, and the formatted strings become xValueText and yValueText. Every call stays as it is: FindAll, Exists, FormatMarkerReadout, AddXIndexDataToPanel, AddYIndexDataToPanel and AddValueDataToPanel. The loop bounds and the use of markerEntries[0] for the X value stay the same. The declaration stays outside the loop so the scope doesn't change. I'm not restructuring anything, for example by grouping the list once instead of running Exists and FindAll per index, because that would be a behaviour-adjacent change mixed into a cleanup.

The same pass covers the neighbouring windows. MarkerSetAtWnd's constructor parameter xunit becomes xUnit. This is a parameter name, so any caller using a named argument would need a look, though positional calls are probably all there is. In the trace-label loop, cp/tblk become primitive/label. There is no new behaviour to test. An existing or simple readout check, such as one marker over three traces giving one X row and three Y rows, should still pass unchanged.